The AppState accessors use inconsistent verbs and long, uneven names: Load/Save in some places, Get/Set or Get/Save in others. We want a single, predictable naming scheme across AppState so callers can find the right accessor without guessing.

Today the export dialog reads stored options with AppState.LoadExportOptions() and writes them back with SaveExportOptions() once an export succeeds. Other callers use their own mix of names: LoadWindowState/SaveWindowState, LoadLayout/SaveLayout, GetWXTideProgramLocation/SetWXTideProgramLocation, GetDisplayChannelSettingsForLatestVersion/SaveDisplayChannelSettingsForLatestVersion, GetSonarViewerDefaults, GetDataFilesExeWrapperPath. The behaviour is fine. The cost is that each caller needs its own recall of which verb applies. I'm aligning the pairs, mostly on Get/Set. In this file that means GetExportOptions and SetExportOptions, with everything else unchanged.

This is a pure rename. The dialog still edits a clone, falls back to new ExportOptions() when nothing is stored, and only persists after the format is recorded. I'm renaming the methods in place rather than adding wrappers or keeping the old names as aliases, so every caller has to move: sonar channel view model, WXTide station, export process builder, window state commands, app settings, and probably more. A build that compiles, plus a check that export options survive a round trip, covers it.